The mobile data service fills the database options it sends to clients, one entry per configured connection setting mapping each provider's short name to its display form, by reaching the connection manager as a standalone static. Connection management is now reached through the database manager, so this code no longer builds. Mobile clients must keep getting the same database options.

Today the loop goes through ConnectionManager.Settings.Keys. For each key it adds a dictionary to autentificationData.DataBaseOptions, built from ConnectionManager.GetAllProviders(key) and mapping ShortName to VisualRepresentation. The connection manager is now reached through DataBaseManager, so both references should become DataBaseManager.ConnectionManager. DataBaseManager probably lives in IxbeDor.Insight.DataDefs.AuthenticationCore.Security, which is why I am importing that namespace. That is worth confirming when it builds. I could keep a local alias or a small static wrapper under the old name. Going straight through the owning manager is clearer, though, and matches the new layout. The logic stays as it is: the same keys, the same mapping, and the same behaviour when a short name repeats under one key, where ToDictionary throws as the comment says.

Other call sites that used the old static probably need the same change. That still needs a search across the project. A test should pin down that DataBaseOptions holds exactly one entry per settings key, and that each entry maps every provider's short name to its visual representation, as before.